The fitness mini-game tests for AlviVan, BellaTec, CYVATO, CyreVel, DraraTia, CyviTia, EvbeLio, FenneRen and GaltaFen start their games in two slightly different ways. Each test class has its own copy of the waving-frame setup and its own cleanup. Each copy also has a fallback that sends Call_Game, and in one class calls StartGame, whenever the flow after calibration has no receiveUIEvent. The tests should start every game through the real lobby-to-game flow and only count it as started once that flow reaches gaming. A broken handoff should then fail the tests instead of being quietly papered over.

Today MiniGamesOneTests and MiniGamesTwoATests each carry a private Play(int index) and a Dispose override. Both Play methods do the same setup. They write 3000 four-by-three PGM frames that alternate between 250 and 10 on odd and even frames, point EngineHost.CameraFramesSetting at that folder, go to the lobby, dismiss the notice, download the entry at the index of 游戏 and press Return. After that the two versions split. The first waits for the FSM to enter AdjustRight and then leave it. The second waits for any of AdjustEnd, StartGame or Gaming. Both then run two seconds and look for receiveUIEvent. If it is missing, the first just sends Call_Game to MainControl, while the second calls FitnessGameLogical.instance.StartGame(), runs 1.5 seconds and then sends Call_Game. Both Dispose overrides clear the frames variable and set Time.timeScale back to 1.

The comments on those fallbacks say they exist because the flow after calibration had no StartGame step or receiveUIEvent yet. That flow is probably complete now, and then the fallbacks are a problem. They duplicate the game's own work, and they hide a regression where calibration never hands over to the game: the test would push the game into play by itself and still pass. Two copies that have already drifted apart also mean the next mini-game test class will likely copy a third variant.

I'll move a single protected helper into PlayerTest, next to ToLobby, Open and Download, which it already relies on. It keeps the same frame generation and lobby steps. It then waits, with the same 6000 bound, until FitnessGameLogical.instance and its fsm are non-null and ActiveStateName is exactly "Gaming". After one more second it returns GameObject.Find("MainControl"). I considered keeping the receiveUIEvent fallback in the shared helper, but that would keep the masking I want to get rid of. Waiting for "Gaming" alone, not the earlier adjust states, is a stricter check that the real flow went all the way through.

The cleanup moves into PlayerTest.Dispose and runs before base.Dispose() and server.Stop(). Clearing the environment variable and resetting timeScale costs nothing for tests that never set them, so every subclass can run it. The base file needs System.IO for Directory, Path and File. The fsm null check matters because instance can exist before its state machine is built. Every call site in both classes switches to the helper with the same indices, and the two local Dispose overrides go away. Any other test class that still has its own Play probably needs the same treatment, which I still need to check.

The existing assertions should still hold through the helper. That covers the parent name of MainControl (precisio, sidewinder, pulsate, trespass, gravityball, cascade, equilibrium, breakspeed, reflex), the positive or at-least-100 scores after the timed runs, broken bricks and the penalty checks. If a game now fails to reach "Gaming" in time, that failure is exactly the signal the tests were missing.